The keys for shared objects in the global data store have several inconsistent names. The generic settings page and the main window view model are each reached under different legacy names in different files. I want one consistent name per entry across the application, so lookups stay readable and cannot quietly drift apart.

Right now the FFmpeg importer state reads the generic settings page through `LrdGlobalConst.g_strGenericPageDlg`. `ImportPageVM` reads the main window view model through `LrdGlobalConst.g_strMainWindow_VM`. Elsewhere the same objects are reached as `GenericPageSetting` or `LRD_ID_MAINWINDOW_VM`. Other entries have the same mix, such as `PLAYER_HOTKEY`, `VIEW_OPTION` and `LrdThumbnailSetting`. Both lookups here use `as`, so a key that resolves to nothing gives null and not an exception. In `ImportPageVM` that null leaves the notice visible, so a mismatched key would fail silently. That is why the naming has to be exact.

I am moving every caller to the new `LrdGlobalConst` names, not adding aliases. Aliases would keep two names per entry, which is the confusion I want gone. I will probably also remove the old constants, so that any reference I miss fails at compile time. The code that registers these objects at startup must use the same new constants, and I still need to check that. A test should confirm that looking up `GenericPage` and `MainViewMode` returns the registered instances.